Creating or updating a shortcut through the Windows Script Host object can end with a cleanup error instead of the real result. Releasing an object that is not a genuine COM wrapper throws, which can hide the actual outcome of the shortcut step. Shortcuts should be created, checked and replaced reliably, and cleanup should never cause a failure of its own.

Right now the method gets the "WScript.Shell" type with Type.GetTypeFromProgID(..., true), creates it with Activator.CreateInstance, and works with it through dynamic. Each finally block then calls Marshal.FinalReleaseComObject on the shell, the existing shortcut item and the newly created shortcut. FinalReleaseComObject throws when its argument is not a COM object, so if any of these dynamic values is not a runtime-callable wrapper, the finally block throws. That exception replaces whatever the try block was doing, such as the IOException about a same-named shortcut that points to another program.

I plan to create the shell through Microsoft.VisualBasic.Interaction.CreateObject, which accepts the ProgID directly. Then I check Marshal.IsComObject before each final release, so cleanup only runs on real COM objects and a failed shortcut check shows its own error. The project probably needs a reference to Microsoft.VisualBasic, which I still have to confirm. Tests should check three things: an existing link to the old executable is passed to tx.Save, a link to another program raises the IOException, and a new link exists after Save. None of these should throw from the release calls.